Several background-worker handlers in the LED display management user controls have meaningless numeric suffixes, such as `bgworker_ApplyWB_DoWork1`. These names hide what the handlers actually do. The handlers should be renamed to describe their real behaviour so the code is easier to read and maintain, and behaviour should not change.

In this control, `bgworker_ApplyWB_DoWork1` does not apply white balance. It loops `while (backgroundWorkerApplyNow.IsBusy)`, which means it waits for the apply-now worker to finish before `bgworker_RunWorkerCompleted` runs. The trailing "1" and the "ApplyWB" prefix both mislead. I'll rename it `bgworker_WaitForApplyNow_DoWork` because that says what it does. I'll update the one `DoWorkEventHandler` subscription that refers to it. This is a rename only, so the loop body, the argument list and the completion handler stay exactly as they are.

A sibling control uses the same `bgworker_ApplyWB_DoWork1` name for the same waiting pattern. I'll rename it identically so the two controls stay consistent. The RGB high/low control and the calibration dialog carry the same kind of suffixed names, so I'll give those descriptive names too. Both the method and its subscription have to change together, otherwise the build breaks. Tests don't need to pin down anything new, though the build must pass and applying settings must still wait for the apply-now worker as before.